The event provider's Dispose calls Finalize directly. C# does not allow that, so the interop library fails to build. Both disposal and garbage collection need to disconnect every event sink and release the control's connection point exactly once, without throwing.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, and there is also no finalizer to run. The fix is one private routine, Cleanup, called from both a destructor and Dispose. I can't make Dispose call the destructor either, so a shared method is the only clean shape.

Cleanup takes a lock on the instance and treats a null m_ConnectionPoint as "already done." That keeps a second Dispose, or a finalizer racing a Dispose, harmless. It unadvises each sink helper by its m_dwCookie, then releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed, because a finalizer must not throw and the COM object may already be gone. Last, it nulls both fields. I'm assuming m_aEventSinkHelpers is always set whenever m_ConnectionPoint is, which Init should guarantee, but that still needs a look.

Tests should check that the library builds, that calling Dispose twice does not throw, and that each advised cookie is unadvised once.